The geometry setters and getters for centers and coordinates take parameters named arg1 and arg2. In IntelliSense these names say nothing about which value is x and which is y. Callers have to guess or read the docs. The parameter names should make the order clear across the geometry classes.

Today SetCenter on this symbol marker takes arg1 and arg2. When IsChild is true it forwards them to relative_symbol_marker_set_offset, and otherwise to symbol_marker_set_coordinate. The summary also talks about arg1/arg2. Nothing in the name tells a caller which value is horizontal. Pie, Pivot, Rectangle, the text marker, the square point and Line use the same placeholder naming, both in their setters and in the locals of their getters. I want x and y everywhere, so the whole library reads the same way.

This is a pure rename. The IsChild branch and the native calls keep their order and meaning: offset for a child, coordinate otherwise. I'll update the summary text to say x/y. I'm not changing the semantics to a single coordinate type here. Renaming the public parameters can break callers that use named arguments such as arg1:, so those call sites still need a look. A test only needs to confirm that the values still reach the same native setter in the same order.